Opening a second archive while one is already loaded mixes the two: the old directory and file entries stay and the tree shows both archives. It should replace the first, as Close does. Also, when extracting everything, a decompression error only pops up a message box and the loop carries on as if that file succeeded. A failed file should be reported in the list and its output file not left open.

Right now the open handler in button1_Click loads the chosen file straight into m_dirList, m_fileList and treeView1 without clearing anything, so a second open adds to the first. button2_Click already does the Close work, so I call it with the same sender and args right after the dialog returns OK. That keeps one clearing path instead of writing a second reset that could drift from the first. In the extract loop, outStream is declared inside the try, so the catch cannot reach it. I move the declaration to just before the try, start it as null, and close it in the catch when it was created. That catch only adds e.Message to listBox1. It never sees decompression failures, because Inflate catches everything, shows a MessageBox and returns. I keep the message box but rethrow after it, and I update the summary comment to say that errors now pass to the caller. Any other caller of Inflate still needs a look, since it now has to expect an exception.

The test opens one archive, then a second one written to its own path, clicks open, and accepts the dialog. It checks that the m_dirList and m_fileList counts come only from the second archive, and that the tree has a single root node whose text is the new path.